The test suite has a scenario that walks the boss-chest screen. It checks that the "open more" button refuses to buy a pick without diamonds and then buys one. That scenario stops there. Nothing checks the next step the player takes: pressing TakeItem to end the picking.

We want that same test to go on through TakeItem. It should confirm four things. The server hands over the chest loot, and the player's saved in-progress state is cleared. The result panel switches to the stage-clear header. The stage-clear panel shows one icon per collected item.

Without this, the end of the treasure flow can break without any test noticing.

The existing test, TheOpenMoreButtonRefusesWithoutDiamondsThenBuysAPick, drives the game into battle and reaches the boss chests. It sets up the TreasureButtonPanel widgets (TakeItem collider, OpenMore amount label, Gems label) and eight Treasure_chest_battle objects. It checks that a pick can only be bought once diamonds exist. It ends by asserting that the OpenMore collider is disabled and that the current player character has a _currentPickTreasure. Nothing after that point is exercised. I will extend the test rather than write a new one, because rebuilding the battle and chest state from scratch would duplicate a lot of setup. I will rename it so the name reflects the full flow.

Pressing TakeItem probably leads into Battle_Result_Controller and the stage-clear ShowIconPanelController. Those look up many widgets by scene path under UI/Camera/Anchor/Result_Panel and Stage_Clear_Panel. The headless test scene has none of these. So I need a helper that builds each one the controllers will find:
- the result panel's header, EXP labels, gauges, level digit sprites, combo panel, Item_Loot_Panel, Get_SP, gold earn label, and the Continue and ToTreasure colliders;
- the stage-clear panel with its gold amount label and icon parent;
- an atlas item controller on "Character";
- retry, next and map buttons;
- a prototype icon with the child sprites and labels the icon-building code probably reads (Monster_Icon, Class_Icon, Element_Frame, Detail_Panel/Text, Amount).

The exact child names the icon code expects still need a look against ShowIconPanelController. I will return the result controller and hand out the stage-clear panel through an out parameter.

The treasure panel also needs a collider on the Gems object. The TakeItem path may toggle it, so I will add one.

For the loot, I will give the MainCharacter a known drop list: a single item "7000100" with amount 1. That makes the expected icon count deterministic.

I will make TakeItem a Treasure_Continue_pick with button_ID 1, then step the engine once so its start-up logic runs. Battle_Result_Controller keeps its hero in a private Player field. It probably fills that from a lookup that doesn't resolve in this scene, so I will set it by reflection to the MainCharacter's Character_Action. That is blunter than going through the controller's own lookup, but making the lookup work headlessly would mean more scaffolding, and the test only cares about what happens after the click.

I will record the server hero's inventory count before sending OnClick. Then I run the engine until the result header reads Localization.Get("label_stageclear"), with a bound of 100 so a regression fails instead of hanging.

The assertions cover the whole flow:
- The server inventory grew, or the hero has gold. Loot could come back as either, so I accept both rather than guess which.
- PlayerPrefs "Current_State" is empty, meaning the saved mid-battle state was cleared.
- _collectedItem holds exactly one entry.
- The stage-clear icon parent has exactly one child, and its name starts with "Item_".

The last check pins that an item icon was instantiated, not some other kind, and the single count catches duplicated icons.